The breadcrumb navigation control crashes when a root item is set and nothing is listening for node selection, and the same happens when a label is clicked. It also drops labels from its list without disposing them, so controls and handles pile up as the user navigates back and forth. Selection should be safe with no listener, and discarded labels should be released.

Right now `SetRootItem` and `SelectLabel` both call `this.NodeSelected(...)` directly. The existing comment even notes that this throws when no handler has subscribed. The fix is a null-conditional invoke in both places. The ordering stays as it is: `SelectLabel` still notifies subscribers before it trims the trailing labels.

The leak comes from `this.labels.Clear()` in `SetRootItem` and from `RemoveRange` in `SelectLabel`. Both drop `AdvancedLabel` instances, which are probably hosted controls, and never dispose them. For `SetRootItem` I dispose every existing label before clearing. For `SelectLabel` I capture the tail with `GetRange(num, Count - num)` using the same bounds as the removal, remove it, then dispose each captured label. When the last label is selected the count is zero, so nothing is disposed. Separators sit in the list too, so they get disposed along with the item labels.

I still need to check that `RebuildLabels` removes stale labels from the parent's `Controls` rather than depending on them staying alive. Tests should cover three things: `SetRootItem` with no subscriber does not throw, selecting a middle label leaves the trailing labels disposed, and the kept labels stay undisposed.